Several things go wrong in the rescue level. Right after spawning, the player's vehicle reference is null until the camera setup finds it. Retrying leaves the earlier round's needy people and animals in the scene and keeps the old counts and points. "Next level" hides the failed panel instead of the cleared one. Two quick boardings can overfill the vehicle. An older on-screen message can wipe a newer one early. Automatic reset is never triggered during play. Each round should start clean, capacity should hold, and messages should stay up for their full time.

The spawn does `Instantiate(Vehicles[vehid - 1], ...) as Transform`. The prefabs are GameObjects, so the `as Transform` cast yields null. `playerVeh` stays null until `AssignCam` waits 1.5 seconds and looks up the "Player" tag. Anything that touches `playerVeh` in that window can hit a null. The simple fix is to cast the result to GameObject and take its `.transform`. Then the reference is valid from the first frame. `AssignCam` can still re-fetch it by tag afterwards, which is harmless. I'll also trim the comments that describe the old null window.

The reset init sets `lasResetPos` and `lasResetRot` from `initRef`, then starts `DelayAndPos` to spawn again. It never removes the needy objects already spawned, and it never zeroes the rescue counters or `totPoints`. A retry therefore stacks a second set of people on top of the first and carries the old score forward. Before spawning I'll destroy every `Needy` found in the scene and clear `randSpawnPts`. I'll also zero all the rescued-per-type counters, `totPoints` and `noOfRescuersBoarded`. Finally I'll drop `isRescueStarted`, `isLevelFailed` and `isResultShown` back to false. Without that last step a retried level could still think it has failed or already shown results. I'm relying on `FindObjectsOfType<Needy>` to catch everything spawned. Anything already parented onto the boat would probably also carry a `Needy` component, but that is worth checking.

`NextLevel` is only reached from the cleared state, yet it deactivates `PanelLevelFailed`. The cleared panel stays on screen over the new round. It should hide `PanelLevelCleared` instead. It also calls `ResetLevel()` and then `Init()`. The retry path uses `ResetLevel` alone, so `ResetLevel` probably runs the init path already. In that case the extra `Init()` spawns a second time. I'll drop it, but I still need to confirm what `ResetLevel` does.

Boarding checks capacity near the top of the method. The increment of `noOfRescuersBoarded` only happens in the coroutine that finishes the boarding after the 1.5-second wait. Two needy triggering inside that window both see the old count and both pass the check. I'll count the rescuer right after the capacity check passes, before the vehicle is made kinematic. That closes the window, and the later points and `isRescueStarted` update stays where it is.

`ShowDispMsg` starts one `DispMsg` coroutine per call, and each clears `labelMsg` when its own timer ends. A short message followed by a longer one gets the longer one wiped when the first timer fires. Stopping the previous coroutine would need a stored handle. A simpler fix is a `lastMsgId` counter: each call takes the next id, and it clears the label only if its id is still the latest. The newest message then survives older timers. Its own timer still clears it.

`AutoReset` exists but nothing in the points-refresh path calls it. I'll call it there, after `levelPts` is updated, when `isResetAllowed` is true and `isLevelFailed` is false, so a stuck vehicle can recover on its own during play but not after failure. Tests should pin down several things:
- `playerVeh` is non-null immediately after spawn.
- A retry leaves exactly one fresh set of needy, with zero points and zero counters.
- `NextLevel` hides the cleared panel and spawns only once.
- Two boardings in quick succession respect capacity.
- A short message followed by a longer one keeps the longer one visible past the short timer.